In the `ImmediateActionArray` helper, the local variable holding the new `ImmediateAction` is named `list`. That misleads readers into thinking it is a collection. It should have a name that says what it is, with behaviour left exactly as it is, so the helper is easier to read and maintain.

`ImmediateActionArray` takes a `Delegate_int` and builds one `ImmediateAction`. It sets `IsArray` to true, assigns the delegate to `CallbackDelegate`, and gives `MethodParameters` a single `IntDataElement` initialised to 1. It then returns the object. The local is called `list`, probably copied from a neighbouring helper that really does build a list, and the doc comment's "Add" wording hints at the same copying. Since the value is a single action, the name works against understanding. I'll rename it to `action`. `arrayIndex` already reads clearly, so I'm keeping it, and I'm not restructuring the method into an object initializer, so the edit stays purely cosmetic.

The variable is local, so nothing outside the method depends on its name. The signature, the returned object and every property assignment stay the same, and no other file needs touching. No new test is needed. Existing coverage of this helper, if any, should still show `IsArray` true, the delegate set, and one parameter with value 1.